Three test classes each build a fresh test vault with their own copy of the same sequence of setup steps, and the UI tests' copy has already drifted from the others. I want one shared way to make a wizard-style vault, so the tests agree and only one place needs fixing when vault creation changes.

Today the UI tests' NewVault creates a CryptoMount on a new folder and builds the volume, cryptor, key length, wrapped key and salt by hand. It then saves the volume and sets the "pass word" password last. DriveTests and LicenceTests repeat nearly the same steps, but they call SetDefaultMode(encryptNames) and pass CanEncryptNames() to CryptoHelper. The UI tests' copy skips SetDefaultMode and hard-codes true for that CryptoHelper argument. Three copies of this are a maintenance risk. I am moving the sequence into TestSupport as NewVault(drive, encryptNames), because every test class already uses TestSupport for folders and program reset.

For the UI tests I am calling it with false, and the mount now gets SetDefaultMode(false) and CanEncryptNames(). That is a real difference from the old hard-coded true. I think the UI tests don't depend on name encryption, but that needs checking. The UI-specific steps, NetworkHost(name) and rememberSettings = false, stay where they are. The existing UI tests should still pass unchanged. They should confirm that the vault stays unmounted at start and that "pass word" still unlocks it.